The doc comment on the Text field in FieldFormatTestFixture says the "User-Agent" line starts at index 40. The FirstFieldNameColour test checks index 39, and an inline comment there tries to explain the mismatch. The fixture's documentation should state the offset the test actually relies on, so readers are not misled.

The summary comment on Text says the request line takes 40 characters including "\r\n", so "User-Agent" starts at 40. FirstFieldNameColour asserts the field name colour at 39. An inline comment in that test explains the gap: in the raw string, 39 is the "\n" of the request line, but the rich text box counts "\r\n" as a single character. So the header comment describes string indices while the test uses the box's indices. A reader who checks the summary sees an off-by-one, and the test comment has to patch it up.

"POST /webservices/latest.asmx HTTP/1.1" is 38 characters. With the line break counted as one, "User-Agent" starts at 39, which is exactly what the test uses. I'll rewrite the summary to say that in the box's own terms and drop the inline comment, since it becomes redundant. The assertion and its index stay unchanged. Other fixtures that compute offsets across "\r\n" probably carry the same mismatch and are worth a look.